The web project's page code-behind files carry many using directives for namespaces they never use, some from assemblies the pages no longer need. The grid page for records cited from a source module should also be a partial class like its siblings. The aim is to shrink the web project's references and build noise without changing page behaviour.

MultiCitedDataGridViewPage is currently a plain class deriving from CiteDataBase. It imports EmCommon, MinoLix.EMBusinessData.Business and EMBusinessData.Data, and probably uses none of them. Many other pages have the same kind of leftover imports. Some of those namespaces, such as EMPopedomQueryBuilderLib, EMWebDBAccessProLib and OADocuments, likely point at assemblies that only stay referenced because of these lines. Deleting an unused using cannot change behaviour. It can break the build, though, if a type was actually resolved through it. So for each file I need to check that the remaining types still resolve.

I am making MultiCitedDataGridViewPage partial and adding an empty partial file for it. That matches the other code-behind pages and lets the page and any designer-side code be combined into one class, without touching CiteDataBase. In HandOverIfrGrid, AccessROServer was written with its full namespace. Shortening it means that namespace must be imported or the type must resolve some other way, and this needs checking. The real test is a clean compile, plus opening a few affected pages to confirm they still load.